Using the document manager's table-building call and its cell properties still requires callers to reference DevExpress rich-edit types for column fitting, table alignment and cell text alignment. Callers should be able to build and style tables using only the DocumentManager namespace, with the same behaviour as now, so they don't depend directly on the third-party editor library.

Right now the table-building method hands its fitting and alignment arguments straight to DevExpress. fitTableType goes into document.Tables.Add and SetCellInfo as an AutoFitBehaviorType, and tableRowAlignment is assigned to table.TableAlignment. In the cell-styling code, cellProerties.Alignment is copied directly into the paragraph's Alignment. CellProperties now exposes our own Alignment enum, and I am adding FitTableType and TableAlignment enums too. So these uses no longer compile unless they are converted at the boundary where we call into DevExpress.

Each of our enums defines its members from the matching DevExpress value. FixedTable is AutoFitBehaviorType.FixedColumnWidth, Center is TableRowAlignment.Center or ParagraphAlignment.Center, and so on. That makes a plain cast at each call site enough. I prefer that to a switch-based mapping, which would repeat what the enum definitions already say and could drift out of step with them. One edge case remains: a cast passes through any out-of-range integer unchecked, but that was already true with the DevExpress enums. The method signature probably needs its parameter types changed to the new enums, and existing callers still need a look so they stop passing DevExpress values. A test should check that every member of each new enum produces the intended table fit behaviour, table alignment and paragraph alignment in the generated document.